The btp_IsAssignable entry points on the wrapper classes run without any guard. If converting the handle throws, the exception leaves the method unreported. This differs from the other btp helpers, which catch failures and report them to the host. We want IsAssignable to fail the same way, so the Python side gets a consistent error signal.

Today btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and tests the result against the wrapped type, here HttpProtocolMessageHandler. It returns 1 on a match and 0 otherwise. Nothing catches an exception from that call, and the summary comment says so outright. Any marshaling failure goes straight back across the native boundary without being reported. The fix is to use the same shape the other entry points probably use. A PyInterruptContextException returns -1 without reporting, since the interrupt is probably already pending on the Python side. Any other exception goes to ExchangeHost.ReportException and the method returns -1. The outdated comment goes away.

I keep -1 distinct from 0 so a caller can tell "not assignable" from "error". The 0 and 1 results stay exactly as they are. The same pattern has to go into every generated wrapper's btp_IsAssignable: the FTP handler, SVG, Markdown syntax, Drawing, Collections, Window and others. A test should pass a handle that makes ToNotNullInstance throw, and check two things: the result is -1, and the host has received the exception. It should also check that a matching instance still gives 1 and a non-matching one gives 0.